The help view stops compiling, or binds to the wrong class, when it resolves the Bim and Collaboration mode titles. The bare names `Bim` and `Collaboration` have become ambiguous in this namespace, probably because of other changes in the project. The view should still show the localized BIM and Collaboration mode titles with their shortcut keys.

In the switch over `guiMode`, the Bim and Collaboration cases build `modusTitle` from `Bim.ModusTitle` and `Collaboration.ModusTitle` and append the key name from `PhysicalKeyToStringConverter`. Those short names should point to the localization resource classes. With other files changing, something else named `Bim` or `Collaboration` now probably exists and is visible from `Eltador.Views.Help`, perhaps a namespace or a type. That makes the unqualified lookup ambiguous or makes it resolve to the wrong symbol. The Video case uses `Commands.VideoEditor_Title` and is probably unaffected, but I still need to check it.

I plan to fully qualify both names as `Eltador.Localization.Bim` and `Eltador.Localization.Collaboration`. A using alias would also work, but it adds an indirection for just two references. Renaming the conflicting symbol would ripple into the other files. I still need to look for other unqualified uses of these two names across the project. A test should confirm that the Bim and Collaboration titles come from the localized `ModusTitle` values and are suffixed with the B and C key labels.